The floating combat text ("CBT") that the pooler hands out is defined twice, once in the palace prefab setup and once in the battle prefab setup. The two copies have already drifted apart. Both scenes should build exactly the same floating text from a single definition.

In PalacePrefabs.PooledObjects the floating text is built inline. It creates a "CBT" object with Build.Obj("CBT", null, false), saving it inactive the way the pooler hands it out. It then adds a Text and a TurnOff, and calls SharedPrefabs.OnEnableClip with a 1f delay and "turnOff", so the rising clip switches the text off and frees it for reuse. BattlePrefabs builds "pool:CBT" almost identically, but with Build.Obj("CBT") and no inactive flag. That is exactly the kind of drift duplication invites.

I'll move the builder into SharedPrefabs as a static method that returns the GameObject, next to OnEnableClip. Both Engine.CreateAsset and the battle Asset helper can take it as the factory delegate in place of the lambdas. I'm keeping the palace form, saved inactive, as the shared one. That means the battle copy now also starts inactive. I still need to check that nothing in battle relies on the pooled text being saved active. A test should confirm that both pools produce an inactive "CBT" carrying a Text and a TurnOff, with the turnOff clip attached.